A submaster switched to Add mix mode should contribute nothing to the faders when its slider sits at 0. Today an additive submaster at zero apparently still pushes a level onto channels, so parking a slider at the bottom quietly changes the output.

The existing submaster test already shows that Submaster1 at slider 0.5 drives the first fader to 100. That covers the default mix. It never covers the mode that the configuration pop-up turns on through Mix/Add. I suspect the additive path in the submaster mixing code does not scale its contribution by the slider value, or treats zero as "no override" and falls back to the stored level. Either way, a channel the submaster stores ends up above 0 when it should stay at 0. The fix belongs in the submaster mixing code, not in the test. Adding nothing should mean that the slider times the stored level is added, so 0 gives 0, rather than special-casing zero in one place.

I extend the existing test instead of writing a new one. I open the pop-up for submaster 0, set Mix/Add true, and call SaveAndClose, so the saved configuration path is exercised too. Then I drop the slider to 0 and assert that the second fader reads Slider =0. The later SetActive false step must still leave the first fader at 30 once it is set manually.